When I click through device rows quickly, the data-files grid sometimes shows profiles for a device other than the one selected, because a slow earlier request finishes last. If loading throws, the wait overlay also stays up. The grid should always match the current selection, and the overlay should always close.

Right now, selecting a row with row >= 0 takes the device from GetSelectDevice and starts the overlay on tpMain. It then awaits _remoteDeviceService.CheckProfileFromDevice and assigns the result to gcDataFiles.DataSource, with StopWait as the last step. Each selection starts its own await and nothing ties a result to the selection that asked for it, so whichever request finishes last wins. When CheckProfileFromDevice throws, control jumps to the outer catch, which logs a warning, and StopWait is never reached.

My fix is a counter field that each row selection increments, capturing the new value locally. A result is bound only if that value still equals the field. I prefer this to cancelling the request because I don't know whether CheckProfileFromDevice accepts a cancellation token, so I need to check that. StopWait moves into a finally block. Since StartWait is called once per selection, overlapping clicks probably mean the first finished request closes the overlay early, depending on how OverlayHelper counts calls. A test should complete two requests out of order and assert that the grid holds the newer device's data, and that the overlay stops when the request throws.